The menu tests only ever run the game as the desktop build, so nothing checks that a VR player can get around. On a Quest build, someone wearing the headset has to be able to replay a run from the end menu. They also have to be able to pause in Game, move along the navigation bar to Settings, pause there and go back to Game, all with the controllers alone. We want tests that start the game as a Quest build and drive it with controller buttons and the thumbstick. Every other test should still see the ordinary desktop run.

Today the test class resets the static pad and XR state in its constructor and in Dispose. It zeroes the controller IDs, clears the gamepad flags and sets every entry in Scenes.xrActions back to zero. The Splash that the test scenes build always uses AppStore.Mobile and never sets VR, so every test runs as the desktop build. The scene builders are gaining two static settings, Scenes.vr and Scenes.store, which the Splash's PlayIntroSound copies. With those in place a test can choose a Quest build: VR on plus the Oculus store. Because the settings are static, Dispose also has to put them back to false and Mobile. Otherwise a VR test would leak into whatever test runs next.

I'll add a small helper that makes a new home, switches to the Quest settings and starts to Game. It also asserts that InputManager.xri is set, so a broken VR setup fails right there and not later with a confusing menu failure. A second helper presses a controller action for one frame and releases it on the next, because the menus probably react on button-down and need to see the release. A stick push is the same thing with a Vector2 along x, scaled by whether the control is held. That gives two frames per input, which keeps the tests readable.

The first test waits for the camera, rides to the end and points at Replay with the existing Choose helper. Then it pulls the trigger, runs ten frames and expects Recorder.Instance.isPlayback with no errors. The second test presses B to pause, pushes the stick right to step to Settings and pulls the trigger. It expects Settings to load within a second. In Settings it presses B again and asserts that GUINavegation.paused is true. Then it pushes the stick left, pulls the trigger and expects Game to load.

That second path only works if Settings has the pad readers, since XRI lives with InputManager. So the reader setup is split out of the Game builder into its own builder, and the Settings builder calls it too. The VR camera also needs the MainCamera tag, because the scripts look the camera up that way, and a copy of the music AudioSource, as the normal camera has; I still need to check where exactly. Both tests should end with Host.errors empty, which catches exceptions thrown by scripts that expect a real headset.